Several enums this code relies on have short or cryptic member names: MarkerENTITY for a selection mark, Mean and RMS for distance metrics, LigTargetEnergy and InterMolEnergy for calculation kinds, and singular select levels. They have been given clearer names across the project, so this file no longer matches them. It needs to use the new names for:

- atom and bond marking
- the torsion descriptor
- the distance metrics
- the bond select level
- the molecular-mechanics calculation switch

It should behave exactly as before. This matters because the project has to build, and readers should be able to tell what each option means.

Right now this file refers to the old enum members. It marks atoms of the loaded structure (the ItemB side of each atom pair) with AtomMarkers.MarkerENTITY. When flexible bonds are highlighted, it sets SelectLevel.Bond and marks them with BondMarkers.MarkerENTITY. The torsional distance uses MolecularDescriptorType3D.TorsionalAngle and reads Distance again after switching Metric to Euclidean, Mean and RMS. The calculation switch dispatches InterMolEnergy and LigTargetEnergy to their compute methods. The other files are moving to the renamed members, for example SelectLevel.Atoms, StructureExplorerType.RandomSearch and GeneticAlgorithm. So these references probably no longer resolve, and the build breaks.

I could keep the old names as aliases in the enums. But the designer code and other forms are already being moved to the new names, and aliases would leave two spellings for one meaning. So I update the call sites in this file. Each mapping has to keep the meaning, not just the spelling. MarkerENTITY becomes Selected. TorsionalAngle becomes Torsions. Mean becomes ManhattanMean and RMS becomes EuclideanRms. I still need to check in the enum definitions that these pairs really refer to the same metric values. If ManhattanMean were not what Mean computed before, the reported torsional distances would quietly change.

Some things stay the same and I should not touch them. The SinglePoint case still calls ComputeTotalEnergy. The structure-side atoms are still the ones marked, not the fragment. The calculator is still reused, with Distance read after each change of Metric. The loop over molecules and bonds with IsFlexibleBond is unchanged; only the marker and select level names change. Other files also change things that are not pure renames, such as GraphicsQuality defaults, the partial charge type and the calculation chosen in SelectedStructureChanged. None of that belongs in this file, though I should check it doesn't affect the switch here.

A test should check that the torsional Manhattan, Euclidean, mean and RMS distances for a known pair of molecules match the values from before. It should check that choosing the flexible-bond option selects exactly the bonds for which IsFlexibleBond is true. It should also check that each calculation value, including InterMolecularEnergy and LigandTargetEnergy, still reaches the same compute method.